Under a Turkish culture, the Options dialog's "run at startup" checkbox does not work properly. The code finds and removes the Dolphin Text Editor Menu shortcut by comparing an upper-cased file name. In Turkish, the "i" in "Dolphin" becomes a dotted capital İ, so the name never matches. The checkbox then shows the wrong state, and unticking it leaves the shortcut in place. Matching should work the same in every culture. A test should prove that the checkbox adds the shortcut and then removes it again.

StartupShortcut lists the .lnk files in fStartupfolder. It upper-cases each file name without its extension and compares the result to "DOLPHIN TEXT EDITOR MENU", or to "DOLPHINTEXTEDITORMENU" when deleting. The upper-casing uses ToUpper, which follows the current culture. Under tr-TR, "Dolphin" comes out with İ, so StartupShortcutExists reports false and the delete loop skips the file. The fix is ToUpperInvariant in both places, which keeps matching case-insensitive for "dolphin text editor menu.lnk" while ignoring culture. I prefer this over an ordinal-ignore-case comparison because it keeps the current shape of the code and changes the fewest lines. The doc comment needs to say that matching uses ToUpperInvariant. In the delete loop I will also fully qualify File.Delete as System.IO.File.Delete so the name cannot be confused with anything else in scope.

The test has to drive the real path through frmOptions. I open the Options form, tick chkStartup, click btnOk, and check that "Dolphin Text Editor Menu.lnk" now exists. Then I reopen the form, assert that the box comes back ticked, which exercises StartupShortcutExists, untick it, click OK, and assert the folder is empty. Mono has no Startup folder, so I point the private static fStartupfolder at a fresh temp directory through reflection. It is static readonly, so reflection is the only way in, and the test relies on that field name.

The test sets the thread's CurrentCulture to tr-TR before calling Desktop.OnUi, relying on the culture carrying over to the UI work. A finally block restores the culture and the original folder value and deletes the temp directory, so other tests are not affected.